The network test control converts the timing values from `ElrevanDefines.NetworkTestControl` to float every time it uses them: the ping check period, the whole-process check period and the whole-process time limit. These conversions clutter the coroutines and the timeout check, and they hide what type the settings really have. I want those uses to read the values directly, with no change in behaviour. The ping loop, the timeout monitor, the timeout comparison and the "process time out …s" error message should all work exactly as they do now.

Today the ping test coroutine waits `(float)pingTestCheckPeriod` while the ping is not done, and again when `testPing.time` is negative. `crWholeProcessTimeOutMonitor` waits `(float)wholeProcessCheckPeriod` until `isWholeProcessLimitTimeOut()` is true. That method compares `Time.realtimeSinceStartup - this.startTime` against `(float)wholeProcessLimitTime` with a strict greater-than, and the timeout error message concatenates the cast limit. Each cast is an explicit conversion of a value from `ElrevanDefines.NetworkTestControl`, and the casts add noise without saying anything.

I plan to drop the casts and pass the values straight through. This only works if the setting types allow it, so I still need to check their declarations. If they are floats, the casts do nothing at all. If they are ints, the conversion to float happens implicitly for `WaitForSeconds` and for the comparison, so nothing changes. If either check period were double, removing the cast would stop `WaitForSeconds` from compiling. The build would catch that, and I would have to adjust the declaration rather than keep the cast. I prefer this to keeping casts "just in case", because a cast can quietly truncate or widen a value if someone later changes a type. I do not touch the strict `>` in the timeout check or the order of operations in the coroutines.

The one place where the result could look different is the error string. A float and an int can format differently when concatenated, for example for fractional values. I should confirm that the message still prints the limit as it does now. A test should pin three things. `isWholeProcessLimitTimeOut` must become true only once elapsed real time strictly exceeds `wholeProcessLimitTime`. The coroutines must still wait the configured periods. The timeout message must still end with the limit followed by "s".